The live monitor code around the new fisheye crop form expects more playback states (stop, live-on, live mode, multi-play) and more fisheye display modes (panorama with AVMD, manual switching, other, no additional receive info) than the current enums offer. Without them it cannot express or compile those cases.

Today the playback-state enum ends at SequenceLive, and the fisheye mode enum ends at PanoramaW and Other. Code arriving with the fisheye crop form and its related display work refers to states and modes that have no members yet. I add them to the existing enums under the exact names callers use, LIVE_ON_STATUS and FISHEYE_RECEIVE_MODE_NO_ADDITION included, even though their style is unlike PascalCase neighbours such as SequenceLive. Renaming them would mean changing every caller, and I would rather keep those references as they are.

I append every new member after the last existing one, so current members keep their ordinal values. That matters if any of these values are stored, logged or compared as integers; inserting them in the middle would quietly shift those numbers. Switch statements over either enum probably need a look, because they may drop the new values into a default branch. A test should check that PlaySD, SequenceLive, PanoramaW and Other keep their numeric values, and that the new members exist under the expected names.